When I create a new project with File.New, or otherwise get a solution loaded, the main window's document area stays empty. The start-up project's icon program never opens, so there is nothing to edit. The Edit menu's Undo and Redo also do nothing for icon code. When the project is closed, any documents from it should go away too, with no leftover tabs or stale editors.

Wanted: whenever the solution changes, the previous solution's documents and tabs close. If the new solution has a start-up project with an icon program, that program opens in the icon editor on its own selected tab, and Undo/Redo drive that editor.

Right now ide_SolutionChanged only flips the hasSolution predicate so menu items can enable or disable. Nothing reacts to the solution's content. ide.Documents is never filled and documentTabs never gets a page, so after File.New the user sees the new project in the service but no editor. That is the whole gap: the window listens to the right event but only updates a flag.

The plan is for the handler to first close whatever is open and then, if ide.Solution and its StartUpProject are non-null, open that project's icon program. Opening means several steps. I find the icon-code project item through ProjectItemUtility and get its IconCodeClass, and I return null if there is none, because a project without an icon program is legitimate. Then I create a Document for the item and add it to ide.Documents. I host a docked BaltieEditorControl on a new TabPage named after the project and select that page. I give the control a CommandManager and load code via RootNamespaceGlyphCodeProvider over the item's RootNamespace. Finally I wrap it all in a BaltieEditorDocumentEditor and activate it. I make the method public so it can also be called outside the event later.

For Undo and Redo, the command service already supports an override action provider. I build an ActionContainer with CommandManagerUndoAction and CommandManagerRedoAction bound to the control's CommandManager and install it. I keep the container in a field so closing can reset the override and dispose it. The alternative, registering permanent Edit actions on the window that look up the active editor, would mean a lookup on every state query. The override fits a single open program and cleanly reverts to the default state when nothing is open.

Closing needs care. I copy ide.Documents into a list before removing, because removing while enumerating the live collection is risky. The glyph code has a background updater that marshals back to the control with BeginInvoke. So before disposing, I call LoadCode(null) on each BaltieEditorDocumentEditor's control, so the code releases the control first. Even so, an update already in flight can reach a control whose handle is gone. I therefore make the updater catch the InvalidOperationException from BeginInvoke and rethrow only if the handle still exists. That swallows the case of a closed editor without hiding real failures.

The tabs need care on Mono too. Disposing the selected page while it is still selected can let the tab control look up a page that no longer exists when focus moves. So I set SelectedIndex to -1 first, then copy TabPages and dispose each page. Disposing the page also disposes the hosted editor control. Closing also runs when the new solution is null, which is exactly the close-project path.

A test should run File.New on a started IDE with the main window created. It should check that CurrentProject is the solution's StartUpProject and that exactly one document exists, holding a single BaltieEditorDocumentEditor. The editor's control should be the first control of the selected tab and should have rows loaded, and Edit.Undo should be Disabled since there is no history yet. After CloseProject, the solution should be null, the documents empty, the tab count zero, and Edit.Undo back to None, which proves the override was removed.